The progress gauge in STBclass20 keeps its state in fields with two-letter names: aw, ax, ay, ba and az for the custom position, and at, au and av for the redraw bookkeeping. Nothing in these names says what they hold, so reading GaugePositionSet, pGaugeStart or pGauge means tracing every field back by hand. The comments even have to explain what "aw" means. Please give this state names that describe what it holds, so the gauge code can be read and maintained. How the gauge is placed, drawn and redrawn must not change.

GaugePositionSet stores the geometry the caller asks for in ax, ay, ba and az, then sets aw to setFlag. When setFlag is false it stores 0, 0, 300 and 38 instead. pGaugeStart first centres the box in pb's client area. If aw is set, it uses the stored left, top, width and height instead. After creating the box it resets at to an empty string and au and av to 0. In pGauge, a message that differs from at clears at and sets au to -1, so the first call under a new caption draws even at 0. A redraw happens when the text differs from at or pgcnt exceeds au, and an empty message always redraws. After drawing, at takes s and au takes count. DoEvents runs only when au minus av is more than 5, and then av takes au.

The code works. The problem is that the field names are unclear and carry no meaning. Three jobs share one class with nothing in the names to tell them apart: a flag, a stored rectangle, and three redraw trackers. I want names that say what each field holds. The flag becomes useGaugePosition. The rectangle becomes gaugeLeft, gaugeTop, gaugeWidth and gaugeHeight. The trackers become gaugeText, gaugeValue and gaugePumpedValue, where the last one is the value at which the message loop was last pumped.

The code suggests another option: gather the four geometry fields into a Rectangle, or the three trackers into a small state object. I am not doing that here. A plain rename is mechanical and leaves every comparison and assignment exactly as it is, so reviewing it means checking names and nothing else. Restructuring can come later if it is wanted. I also want to update the comment in GaugePositionSet that talks about clearing aw, so it names the new flag.

The class is partial, so the field declarations probably live in another part of it, and they need the same rename. I still need to search the whole project for every other use of these two-letter names. Short names like at or av could also appear as locals or parameters elsewhere, so a blind text replace is risky. I will rename by symbol and check each hit. The rename has to keep the odd details too: the -1 sentinel, the fact that the value stored after drawing is count and not the clamped pgcnt, and the strict greater-than-5 pump threshold.

A test should pin down the observable behaviour. With setFlag false, the gauge ends up centred. With setFlag true, it appears at the given left, top, width and height. Repeating a call with the same message and count draws no second time. A new message draws at 0. An empty message always redraws. If the tests reach these through the public gauge methods rather than the fields, they will keep working across the rename.